When a scan starts and the network adapter saved from last time no longer exists, the adapter selection dialog is opened from the scan's worker thread rather than the UI thread. It should appear on the UI thread that created the scanner, with the scan waiting for the user's choice and then continuing or stopping.

Right now, when the stored adapter can't be matched, the scan path calls ChangeNIC(NICname) directly. NICname is empty there, so the dialog opens with no preselection. That call runs on whatever thread executes the scan. The test I'm writing calls Run and then expects ScanReady to be raised later, so the scan probably runs on a background thread. A WinForms dialog shown from that thread lives outside the application's message loop. I'll capture SynchronizationContext.Current in the constructor, falling back to a plain SynchronizationContext when there is none. The ChangeNIC call then goes through _uiContext.Send, which blocks the scan until the user decides. I copy NICname into a local and return the result through a captured bool. I'm using Send instead of Post because the scan needs the answer before it can carry on. Constructing the object on a non-UI thread still works: the plain context runs the callback inline, so the behaviour there stays as it is now. While I'm in ChangeNIC, I'll dispose the dialog on both the success and failure returns.

The test runs a form on an STA thread with a context whose Send invokes on that form, and creates the ModuleScan in Shown. It stores a MAC address that doesn't exist, runs the scan, and polls OpenForms for a visible DlgNetworkAdapter. It then closes the dialog, expects ScanReady to fire, and finally checks that the dialog's thread is the UI thread.